Two problems affect entities like BomDescriptor, LovMaster, Folder and others. When a child collection has had items removed, and no items remain, the entity's binary serialization skips the collection entirely, so those deletions are never sent. Separately, merging a newer version of an entity into a local copy overwrites every scalar property, even ones the user has changed locally and not yet saved. Both problems lose user edits. Removals from collections should survive serialization, and local changes should survive a version merge.

In SerializeFields, each child collection (the Attributes, AttributesWithoutAssociations and Lovs collections here) is written only when the collection is non-null and its Count is above zero. Inside that block the writer already emits both the item count and the RemovedIds entries. The gate ignores RemovedIds, though. A collection whose last element was deleted has a Count of zero and a non-empty RemovedIds, so the whole field tag is skipped and the removals never reach the other side. The fix is to widen the condition so the block runs when Count is above zero or RemovedIds is non-null and non-empty. The body already handles a zero count and reads RemovedIds defensively, so it needs no change. I am not dropping the gate altogether, because emitting empty collection tags would change the output for entities with nothing to say.

MergeVersions copies Alias, DefaultColumns, Label and Name from the incoming version unconditionally, then takes its VersionNumber. If the user edited Label locally, the merge silently reverts that edit. The entity base probably already tracks changed properties through IsDirtyProperty, so I guard each scalar assignment with it and keep the local value when it is dirty. VersionNumber is still always taken from the newer version, since the point of the merge is to rebase onto it. The property names passed in must match exactly what the dirty tracking records, so that needs a check.

The same pattern applies in LovMaster, Folder, PageConfiguration, DocumentRole, BatchInputProcessParameter, SentenceGroup, Envelope and probably other generated entities, and they should all be updated together. Tests should cover four cases. A collection emptied by removal must serialize, and deserialize back, with its RemovedIds. A fully empty collection must still be omitted. A merge must keep a dirty Label but update a clean Name. VersionNumber must always advance.